In the anim notify editor, notify properties backed by the base property wrapper show empty values, discard every edit, and have no name or metadata. Users cannot see or change these notify settings. The editor should show each property's real value from the owning object and apply edits to it.

Right now NTObjectProperty_Base's StringValue getter returns an empty string and its setter does nothing. No Name or MetaData override sits in this class either, so whatever the property panel shows for them is probably a generic default. The wrapper already holds m_property and m_owner, so the data is within reach. I'll take Name from UObject_GetName on the property, take MetaData from UProperty_GetMetaData, and route the value through UProperty_ExportText and UProperty_ImportText. That way any property type becomes editable as text, and I don't need a separate wrapper per type.

In the setter, I capture the old value, import, and signal only when ImportText returns non-zero and the re-exported text differs from before. That keeps rejected or no-op writes quiet. Tests should cover a round-trip edit that fires the change signal once, an identical write that fires nothing, and malformed text that leaves the value unchanged. The event wrapper also needs its own StringValue override, because its time, duration and comment live on the notify's event in the sequence, not on m_owner.